In the location scenario list, positions 7 and 8 decide whether they are free by looking at a different occupancy flag than every other position. Because of that, they can be offered as free when the flag this action relies on says they are taken, or hidden when it says they are free. Positions 7 and 8 should follow the same availability rule as the rest.

Each position is checked by name and treated as free for this action only when isOccupiedToggle1 is false, and then a picture is chosen from the count and the reference. Positions 7 and 8 are the exception. They test isOccupiedToggle2 instead, and the comments explain this as a deliberate special case. So when toggle1 marks 7 or 8 as occupied but toggle2 does not, they still show up as free, and the reverse case drops them wrongly. The fix is to switch both checks to isOccupiedToggle1. I also want to reword the comments so they no longer describe 7 and 8 as an exception to the flag rule.

Positions 7 and 8 still skip the count check, because only the reference picks their picture, for example "067592" or "H4652" leading to BtnHG8S. That stays as it is, so only the availability test changes. I could have added toggle1 alongside toggle2 for these two positions, but that would keep a second flag in play for only two positions, while the stated rule is that other flags are ignored. A test should set toggle1 true and toggle2 false on 7 and 8 and expect no control, then the reverse and expect the control chosen by the reference. Any other code that assumes 7 and 8 read toggle2 probably needs a look too.